In the code that converts a packed degrees.minutesseconds value (for example "30.304500") into decimal degrees, the local variables have misleading names. They start with "str" and read like strings, but they hold doubles. A maintainer reading the conversion has to keep translating the names to follow the arithmetic. The variables should be renamed to say what they hold, and the conversion's behaviour and results must not change at all.

The branch parses strAngleString into a double stored in strTemp. When the value's magnitude is above 0.000000001, it peels off whole degrees with an int cast, then scales the fractional remainder by 100 twice to get minutes and whole seconds. A final scaling by 100 leaves the fractional-seconds part. The result is dDu + dFen/60 + dMiao1/3600 + remainder/360000. The intermediate is called strNumTemp. Both strTemp and strNumTemp carry a "str" prefix even though they are doubles, which clashes with the dDu/dFen/dMiao1 naming next to them and suggests string handling where there is none.

I want a pure rename. strTemp becomes dValue, because it is the parsed input, and strNumTemp becomes dRemainder, because it always holds what is left after a field is truncated off. Every expression stays identical, including the 1e-12 nudge added before each truncation and again when taking the remainder. That nudge matters for inputs whose binary representation falls just short, so reordering or "simplifying" it would risk changing results. The guard against near-zero input and the fallback dResult of 0.0 stay as they are. dMiao1 is an odd name, but it is consistent with the other d-prefixed fields, so I leave it.

Both names are locals inside this block, so nothing outside needs to change. A test should confirm that "30.304500" still yields 30.5125, that zero input still gives 0, and that a negative input produces the same value it did before.